In the BOM tool's property grid, selecting the empty new-row placeholder at the bottom and pressing Up or Down still tries to move a row, even though that placeholder holds no data. Both buttons should do nothing when the placeholder is selected, and only move real data rows.

Today btnUp_Click calls MoveRow(Direction.Up) whenever the first selected grid row's index is above 0. The grid shows one more row than data has, the new-row placeholder, so that row passes the check and MoveRow tries to swap it with the row above, though it has no data row behind it. btnDown_Click stops only when Index + 1 equals data.Rows.Count, which is the last real row. The placeholder's index is one past that, so the equality misses it and MoveRow(Direction.Down) runs.

I keep the guards in the click handlers beside the existing checks rather than moving them into MoveRow. For Up, I also require Index < data.Rows.Count. For Down, I change the equality to >=, which covers both the last real row and the placeholder. A test should select the placeholder and confirm that neither button changes data. It should also confirm that row 0 cannot move up, the last real row cannot move down, and middle rows still move both ways.